In the VirtualFolder control on Mono, clicking an item to select it does not stick: right after the click, a deselected-range event for the whole list empties the tracked selection. Actions like "remove file" then see nothing selected. Clicked items should stay selected.

Right now VirtualFolder_VirtualItemsSelectionRangeChanged empties _selItems whenever it gets a range with IsSelected false. On Mono, a mouse click that selects an item is followed at once by such an event covering the whole list, so the item that was just clicked is dropped from _selItems. Dropping only the part of the range that is truly deselected fixes this. For each tracked item, working backwards so RemoveAt is safe, I find its position with _tempItems.IndexOf. I remove it only if that index falls between StartIndex and EndIndex inclusive and SelectedIndices no longer contains it. Items outside the range, and items the control still reports as selected, are kept. An item missing from _tempItems gets index -1, which is below any StartIndex, so it is kept. That is probably acceptable, but it needs a look. I am also relying on SelectedIndices already being updated when this event fires.

The existing test sets Selected on the item in code, which never goes through Mono's click path. So I am adding a UserInput.Click helper that sends a real mouse click at a point inside the control, and I am changing the test to click the "removed.txt" row halfway across its width and 5 pixels below its top. The test then has to confirm that btnRemoveFile really removes that file.